In the Car setup code, a block computes wheel offset, distance to ground and long-axis distance from the FL_Wheel collider, and then never uses them. Their comment says so too. This dead work clutters initialisation and misleads readers, so it should go without changing how the car behaves.

Right now the setup code assigns rigidbody.centerOfMass when custom values apply. It then fetches the WheelCollider on FL_Wheel and builds an offset from the wheel's local position to the centre of mass. From that it derives distanceToGround, which uses the wheel radius, half the suspensionDistance and the y scale, and longAxisDistToCenter, which uses the x scale. The comment above the block admits none of these results feed anything further. The locals only matter if something later in the method reads them, so I still need to check the rest of the method to confirm that. Deleting the whole block seems better than wiring the values into some unfinished feature, because nothing points to where they should go.

The GetComponent call and the arithmetic have no side effects. Removing them cannot change physics, so centerOfMass assignment and the tilt handling that follows stay exactly as they are. The one difference is if FL_Wheel lacked a WheelCollider: today that would throw at this point, and afterwards it would not. I'm alongside tidying comments elsewhere that hedged with "in the shown code" or "shown here". A test should confirm the car still initialises and handles the same, and that the centre of mass is set as before.